Decimal fields in the imported data that use a dot, such as "12.50", only convert correctly when the machine runs a decimal-comma culture like Polish. Under other cultures the value is misread or the conversion fails. A dot should always be read as the decimal separator, whatever the current culture.

Today, when the column's DataType is decimal and the field contains a dot, the code replaces every dot with a comma and then falls through to the general conversion, which uses the current culture. That only parses as intended under decimal-comma cultures such as Polish. Under an English culture the comma is taken as a group separator, so "12.50" probably turns into 1250 or fails. The real cause is that a culture-independent text format is pushed through a culture-dependent parser.

I will drop the character swap and convert the untouched field with Convert.ChangeType under CultureInfo.InvariantCulture, returning straight away. Reading the original text invariantly is more direct than rewriting it to match whatever the current culture happens to be. The early return skips the shared conversion and its rethrow that adds the field text and target type. A malformed dotted value would then raise a bare exception. That needs a look, so I may wrap this call in the same way. Tests should run "12.50" under both pl-PL and en-US and expect 12.50 in each. They should also check that a decimal field with no dot still goes through the current-culture path.